In the mall cart, deleting a row while the cart is still loading its first row's art goes wrong. Two rebuilds overlap, and the interrupted one throws an exception. The cart should be rebuilt once, cleanly and without errors, and it should show the remaining goods and the correct total.

Today the cart's rebuild coroutine first copies cartGoods and clears shoppingCartGoods. It then walks the rows, and for each one it steps through that row's Init enumerator, yielding while the art loads. If the player deletes a row during that wait, a second rebuild starts. It clears shoppingCartGoods and rebuilds the rows itself. The first coroutine then resumes against state it no longer owns. It probably indexes shoppingCartGoods for its next row and throws, or it duplicates rows. I want each rebuild to know whether a later one has started, so I'll keep a counter on CartControl. It is bumped when a rebuild begins and captured locally. After each row's Init finishes, a stale rebuild yields break. Stopping the earlier coroutine from outside would need its handle, and the version check is simpler and local.

The test should show two goods in the cart and open it. It should capture Console.Error and delete the first row before its art finishes loading. It then asserts that no "Exception" text appears, that only "Long Hair" remains in cartGrid, and that totalActPrice reads "30". The stale rebuild stops before the totals block, so the totals should come only from the surviving rebuild.